The desktop utilities no longer match the shared logging vocabulary or the retry library. The robust text-file write and its recovery log failures under action, object and trigger values the shared logging models do not define. Their step names (like "NoWriteTextFileStep" or "ContinueWriteProcessOnFail") do not say what was being done when the failure happened. The retry helper's declared policy type also no longer fits how it is executed. I want these to build again, log under the agreed values, and record steps that read clearly in the error log. Retry and write behaviour must not change.

WriteTextFileWithExceptions tracks a currentStep variable while it works. If no original file exists, it writes the content straight to the path. Otherwise it writes the new content to a side file, moves the original to a backup path and moves the new-content file into place. When anything throws, the catch block logs an error with the step in the "write_text_file_step" field and rethrows. RecoverFromPreviousWriteFaliures works the same way. It looks at which of the original, backup and new-content files exist. It then deletes the stray new-content file, finishes an interrupted swap, or deletes a leftover backup, and logs "recover_from_write_faliure_step" if that fails.

Two problems meet here. The catch blocks use ActionLogFieldValues.WriteTextFile and RecoverFromWriteFaliure with TriggerLogFieldValues.System. The shared logging models probably define RobustWrite, RobustRecover and Machine instead, so these references no longer line up. The object enum is gaining File and RegistryAccess, which this file and the registry code need. The second problem is GetRetryPolicy, which is declared to return Policy but is used through ExecuteAsync with Task.Run. An async wait-and-retry policy in the retry library is probably an AsyncPolicy, not a sync Policy, so the declared type should be AsyncPolicy. The comment on the 200, 400 and 800 ms waits stays, and so does the way the policy is built.

I am renaming the step values rather than just patching the log calls, because the old names are poor evidence in a log. The starting step was "NoWriteTextFileStep". But the first thing the method does is await FileExists, so a failure there was logged as "no step". Starting at CheckingFileExistance records what was actually running. The same goes for the recovery method, which begins by computing paths and checking existence. The other names now describe the action. WritingContentToNewFile is the direct write, and WritingContentToTempFile is the side-file write. MoveOriginalFileToBackupFile and MoveTempFileToOriginalFile are the two moves. For recovery, DeletingNewContent, RecoveringOriginalContent and DeletingBackupContent replace the "...OnFail" names. Those old names said when a step ran rather than what it did. One oddity remains: RecoveringOriginalContent names the branch that moves the new content over the path. The name is unclear there, but it is the agreed value, so I use it. I am not changing any branch conditions or the order of the moves.

The step enums WriteTextFileSteps and RecoverFromPreviousWriteFaliuresSteps live somewhere else. Their members have to be renamed to match, and any serialization attributes on them still need a look so the logged strings come out as intended. The logging enum changes reach other code too. The registry path code switches to ReadFromRegistryFailed and SaveToRegistryFailed, and the crash reporter uses ObjectLogFieldValues.Application. Anything else that uses the old Policy return type, or the removed enum members, needs checking across the project.

There are edge cases. If the first FileExists call throws, the logged step should now be CheckingFileExistance. On the no-original path a write failure should log WritingContentToNewFile and must not touch backup logic. The catch still rethrows after logging, so callers see the same exceptions as before. The retry wrapper must still retry the same number of times with the same waits. Only its static type changes.

Tests should make each await throw in turn, with the file operations being virtual. They should check that the logged step field matches the step that was running: temp write, backup move, final move, and each recovery branch. They should also check that the action value is RobustWrite or RobustRecover with trigger Machine and object File. A retry test should confirm that an action failing a few times and then succeeding gets through, and that the last failure is thrown once retries are used up.